When a unit attacks, the adjacent tile it moves to is wrong. The node returned carries only a position, with no path link or depth, so the route can't be traced back. It is also just the first match in scan order, not the closest. The tile returned should be the real reachable one nearest the unit.

Right now GetNearestAdjacentMoveNode walks the direction list around attackLocation, starting with Vector2.Zero. For each offset it builds a brand-new PathNode holding only a position and asks availableMoves.Contains about it. Whether Contains ever matches depends on how PathNode equality works, which I still need to check. When it does match, the method returns that fresh node. That node has no source link and no depth, so whatever follows the path back toward the unit gets nothing useful. The method also stops at the first hit in direction order, so "nearest" in its name only means "first offset checked".

I'll look up the search's own node in availableMoves by position. That gives me the real node with its link and depth, and it no longer relies on Equals. I'll scan every offset and keep the node with the lowest depth. On ties the strict less-than keeps the earlier direction, so standing still (Zero) still wins when it is as cheap as the others. If no offset is in the area, the result is null, as before. A test should check that the returned node is the same instance held in availableMoves, that it has the minimum depth among the adjacent candidates, and that it returns null when none are reachable.